The PDF image compression in the OMR page designer depends on a zlib stream class that only newer .NET runtimes provide, so the project cannot build against the older framework it now has to target. Embedded RGB images must still come out as standard zlib data, with header, deflate body and checksum, so that PDF readers decode them under FlateDecode exactly as they do today.

At present `CompressPdfRgbBytes` wraps the `MemoryStream` in a `ZLibStream`, which writes the two-byte zlib header, the deflate data and the trailing Adler-32. That type is not available on the older runtime. Other parts of the project are moving off newer-only APIs in the same way, such as `Convert.ToHexString`, `RandomNumberGenerator.GetInt32` and `ReadAsStringAsync(cancellation)`. `DeflateStream` exists on both runtimes but writes only the raw deflate body. So I write the framing myself. The header is 0x78 0x9C, the usual default-compression pair, and it passes the header check because 0x789C is divisible by 31. After the raw deflate data I append the Adler-32 of the uncompressed input, big-endian. I keep `leaveOpen` True, and I call `ToArray` only after the inner `Using` has disposed the deflate stream, because the last block and my trailer have to land after it.

For the checksum I reduce modulo 65521 on every byte. That costs some speed but cannot overflow a `UInteger`. Empty input gives a checksum of 1. I should check that the older `DeflateStream` still writes a valid final block when there are no bytes. A test should inflate the output with an independent zlib decoder and compare it to the input, compare the trailer against a known Adler-32 value, and include an empty array and an input large enough to cross the modulus many times.